Model entities whose id has not been set yet, such as freshly created ones, throw a NullReferenceException from GetHashCode. That stops them from going into hash-based collections or dictionaries before they are saved. Such entities should hash without throwing, with a null id treated like an empty string.

In this entity, GetHashCode XORs IdIndicadorNC.GetHashCode() with IndicadorNC.GetHashCode(). The comment already admits that a null in either field throws, and the id is exactly the field that is null on a new entity. Many sibling entities have the same problem. Most of them already guard their non-key columns with a "null ? string.Empty" pattern, so I will apply that pattern to the id as well. That keeps the hash style consistent and lets a null id contribute the same value as an empty string. I will not switch to a constant for null or to a combined hashing helper, because those would break with the existing convention.

In this file only the id gets the guard. A null IndicadorNC still throws, and I will reword the comment to say so accurately. Null and "" colliding is acceptable for a hash. The same one-line fix is needed in the other entity GetHashCode overrides where an id is dereferenced directly, and comments that say they throw need updating. A test should create an entity with a null IdIndicadorNC and a set IndicadorNC. It should check that GetHashCode does not throw and that the result equals the hash for an empty-string id.